Add transforms in the replies rules engine throw whenever the incoming value's boxed type differs from the cached value's type. A common case is adding an int to a field that holds a long. Reset methods seed fields with boxed int zeros, so callers must take care to pass exactly matching types. Add should accept any numeric input and produce a result in the cached value's type.

Today the Add case in the transform switch checks the runtime type of dpc[0].Value (int, long, float or double). It then unboxes objVal with a direct cast to that same type. In C#, unboxing a boxed int as long throws an InvalidCastException, and the existing comment warns about exactly this. A cached 100L plus a boxed 5 fails. Because the reset methods write boxed int zeros, every later Add on those fields has to pass ints. That is a fragile contract on every caller.

I want to keep the cached value's type as the one that picks the arithmetic, so the stored result type does not drift. Only the incoming operand should be converted. Convert.ToInt32, ToInt64, ToSingle and ToDouble do that for any IConvertible numeric. I prefer this to changing the reset methods to write typed zeros, because that only moves the matching burden around. Convert.ToInt32 on a double rounds rather than truncates, and it can overflow on a large long. Those are acceptable for trade-size style inputs, but worth noting. If the cached type is none of the four, the switch still leaves dp untouched, as before. The comment needs rewriting to match. Tests should cover a long cache plus an int operand, an int cache plus a long operand, and a float or double mix, each checking both the sum and the resulting boxed type.